Level progress in the chapter data arrays is tracked with a bare `5` that means "this level is passed/open." The number is repeated wherever a level is unlocked, checked, or given its default, and nothing says what it stands for. That makes the code hard to read, and it is easy to confuse with other 5s nearby, such as star counts. We want every read and write of level state to use one clearly named meaning. Behaviour and existing saved progress must stay exactly the same.

When a level is won, the game-end code writes `5` into the next slot of `chapter1LevelDatas` through `chapter4LevelDatas`. At the last level of chapters 1 to 3 (the `selectLevelNum < 36`, `< 72`, `< 108` branches fall through), it writes `5` into slot 1 of the next chapter's array, guarded by `!= 5`. For chapter 4 it only advances while `selectLevelNum < 163`. For chapter 5 it marks the current level itself in `chapter5LevelDatas`. Other classes read the same value. `xmChapterItem` computes `isLock` from `levelDatas[1] != 5`. `xmCurrentChallange` checks `== 5` to warn that no more gems will be awarded. `xmGameData` seeds `chapter1LevelDatas[1] = 5` on a fresh save. `xmGameUI` repeats the chapter 5 write. The meaning of 5 is therefore a shared contract that is spelled nowhere.

I'll route all of these through `csGameManager.StatePerTryLevel.PASSED`. It is the natural home because the per-level state concept belongs with the game manager. The arrays are `int[]`, as the `levelDatas` declaration in `xmChapterItem` shows, and they are persisted through PlayerPrefs. So `PASSED` has to be an integer constant equal to 5, not an enum. An enum would force casts at every site and tempt someone to renumber it. Keeping the value at 5 means saved games load unchanged.

The main trap is the neighbouring line `xmGameData.level5StarNum[...] = 5`. That is a star or gem count for chapter 5, not a level state, so it must keep its literal. The `level5StarNum[...] = 1` in `xmGameUI` stays as it is too. The `!= 0` check on `level5StarNum` in `xmCurrentChallange` is also unrelated. I also won't touch the level-boundary numbers 36, 72, 108 and 163, or the index arithmetic around `GetChapterLevelNum`. This is a naming change, not a logic change. The odd mix of `selectLevelNum + 1` for chapter 1 and `GetChapterLevelNum(n) + 1` elsewhere stays as it is.

Every site has to change together: game end, game UI, the current-challenge check, the default seed in `xmGameData`, and the chapter lock check. If one reader keeps the literal while a writer uses the constant, they still agree today. But the point is to have a single source, so I want no stray `5` left that means "passed." Afterwards I'd still search for other comparisons against level-data arrays elsewhere in the project.

A test should pin `StatePerTryLevel.PASSED == 5` so persisted data stays compatible. It should also check these cases:
- Winning a mid-chapter level sets the next index to `PASSED`.
- Winning the boundary level of chapters 1 to 3 sets slot 1 of the next chapter, and that chapter's item reports `isLock` false.
- A fresh save has `chapter1LevelDatas[1]` passed.
- Winning a chapter 5 level sets its own entry to `PASSED` while `level5StarNum` still receives 5.